The interest calculator test uses a span of exactly three whole months, so it cannot tell whether monthly-rate interest is worked out correctly when the term ends partway through a month. The check should use a term with a partial month and pin down the expected interest, so an error in partial-month handling gets caught.

Today the test loads the calculator form with a 5‰ monthly rate ("按月"), a start of 2024-01-01 and an end of 2024-04-01, then presses button1_calc_Click. It compares the interest and principal-plus-interest boxes with what Business.CalcRate returns for the same inputs, with the principal probably at 10000. That comparison mostly checks that the form passes its inputs through to CalcRate. The only independent check is the literal "150", which is three months at 50 a month. Almost any way of counting months gives that for whole months, so it says little about how days are turned into months.

I'll move the end date to 2024-02-15, which is 45 days after the start, and pass the same date as both end and repayment date to CalcRate. I'll keep the comparisons against CalcRate and expect "75", because 45 days at 5‰ a month should be one and a half months' interest. This probably assumes 30-day months, so a calendar-based count would fail the test. That is the point of the test, and a short comment should say why 75 is right.